When a call in the CDS scheduling screens throws, the app stays stuck on the loading overlay. IsBusy and LoadingMessage are never reset, and errors are swallowed silently or returned as an empty string. Any failure should clear the busy state and give a useful error message back to the caller. Stale client job types also should not carry over between loads.

In this view model, several async methods set LoadingMessage and IsBusy before calling _DraveToService, but they only clear them on the success path. Their catch blocks are empty apart from returning false. The method that creates the CDS schedule sets NewCDSScheuduleNo to 0 in its catch and returns errorMsg unchanged. ValidatingNewCDSSchedule returns "" on an exception, and since an empty string reads as "no problem", the caller probably treats a crash as success. I'll clear LoadingMessage and set IsBusy to false in each catch. In the create method I'll do that after the try/catch so both paths reach it, and put ex.Message into errorMsg. The validator will return ex.Message.

While loading the CDS job type list, ClientJobTypeList is filled from an earlier result. I'll reset it to an empty list before looking at response.CDSJobTypeList, so an empty response doesn't leave stale items. Other view models in the project have the same missing reset in their catch blocks, so the same cleanup goes there too. A test should force the service to throw and check that IsBusy is false, LoadingMessage is empty, and the validator returns a non-empty message.